Working with Agora FMS settings fails for a school that has no Agora section in Settings.xml yet. This is the normal state for a newly added school. Deleting an FMS database for such a school should do nothing. Saving one should succeed and create the needed settings. Reading the certificate thumbprint should return an empty string instead of throwing. This lets first-time configuration work without hand-editing the settings file.

In the Agora FMS configuration service, each operation looks up the school element, then its FmsClientForAgora child, and then works from there. The set path goes straight to packageSectionElement.Element("FmsDatabases"), and the delete path does the same. For a school added fresh, that child does not exist, so both calls dereference null. The thumbprint getter already returns empty when the section is missing. But when the section exists without a CertificateThumbprint element, it still reads .Value off null.

I want saving to create the FmsClientForAgora element on the school when it is absent. The existing code already creates FmsDatabases when that is missing, so this is the same pattern one level up. Deleting has nothing to remove when the section is missing, so a null-conditional on the element lookup is enough, and the existing null check on fmsDatabasesNode does the rest. I don't want delete to create the section as a side effect. For the thumbprint I return empty on a missing element as well as a missing section.

The test adds a school with no Agora settings and calls DeleteFmsDatabase first, which must not throw. Then SetFmsDatabase must report IsValid. Settings.xml on disk must then hold FmsClientForAgora with an FmsDatabases child. GetCertificateThumbPrint must return an empty string, because the new section has no thumbprint element.